The random-scenario and scenario-editor tests stop at the generator's rules and the saved file. Nothing checks that a generated or edited scenario actually plays in the A320 scene and ends properly. Retry, New, Edit and Exit to Menu on the game over panel are untested. So are the tip shown for each cause, the awarded wings, the passengers and crew, the doors blocked by wreckage or fire, and drowning in a ditching. The test host's A320 scene is also missing pieces these flows need. Each path should play through end to end, so regressions in translation or game-over handling show up.

Today `RandomScenariosKeepTheGeneratorsRules` checks the percentages the generator writes into an `ElevgenScenarioType`. The ditching test builds a scenario through the editor UI, reads back the saved XML, and stops once the A320 scene has loaded with the right scenario name. None of these look at what `SimulationManagerForMG` builds from the scenario or at what happens when the run ends. So a broken translation or a broken game-over button would go unnoticed.

I want a new test that starts the random scenario and waits two seconds. It then compares the played `emergencyScenario` with the generator's data. The passenger count should be the occupied-seat percentage of `GetSeatNumber()`, truncated to an int. The first passenger track should carry the "User" tag. Passenger errors should only be NoError or TakeLuggage, and they should match each passenger's `errorType`. The crew tracks should equal the crew count, and there should be one door track per floor-level and overwing exit. After that the test walks the game-over panel three times.

For the endings I call `GameOverManager.gameOverManagerInstance.GameOver(cause)` directly rather than waiting for a real outcome. A small helper then waits up to 30 seconds for "RetryOrExitButtons" to exist and returns the "GameOverText" text. KeepLuggage should show its luggage tip, a sprite and accumulated TotalAppUsage. It should also show "重新开始" on the NewEdit button. Retry must reload the same `currentElevgenScenario` under a fresh manager. Success should show the success text and store "Gold" under LV7BestScoreWings. New on a random run must produce a different scenario. Exit to Menu must reach EG_Menu_Mobile and destroy the `ElevgenRandom` instance.

The editor-scenario test also plays its scenario. The broken head should leave 1L and 1R near debris but not 2L. The burning left engine should put LeftOverwing1 near fire but not RightOverwing1. The tracks for 1L and LeftOverwing2 should start not openable, and half the crew should leave two crew members. After FallFromBrokenCabin the NewEdit button should read "EDIT" and lead to LevelEditor with its PassengersAndCrewPanel. For the ditching I want the seated user to drown, which the test only observes without triggering anything. With 90 seconds to reach the maximum water level, that would outlast the 30-second wait. So I lower the typed water time to 5 and update the saved-file assertion to match. Then I assert `evacuationIsOnWater` and the "stay seated" tip.

The host scene needs work too. Retry and New probably instantiate the random generator from a prefab path, so the editor asset builder has to supply a "Prefabs/ElevgenRandom" object. Drowning probably looks for an effect object, so the A320 builder should create one before GameOverManager. Passengers taking luggage probably need an overhead bin per row and side. I'd build these from the Seats children, grouped by side and the last two characters of the name. Each is a trigger box at height 2, `rowPitch` deep. I still need to check what these scripts actually require.

Some edge cases need care. Scene checks must tolerate the old manager lingering, so I compare instances rather than just scene names. The `ElevgenRandom.instance` check has to handle a destroyed object via Unity's bool conversion. Calling GameOver directly keeps the tests deterministic and short, except for drowning, where the real path is the point.